When a FlyingCritter is selected in the editor, the gizmo spheres for its home area and current target are drawn in the wrong place whenever the critter has a parent that is not at the origin. The spheres should appear where the critter actually flies, so that its range can be tuned visually.

Right now OnDrawGizmosSelected passes m_homePosition and m_targetPosition straight to Gizmos.DrawSphere, and the doc comment even admits that these are local positions drawn as if they were world positions. Gizmos draws in world space by default, so the spheres only line up when the parent sits at the origin with no rotation or scale. I'll run both points through transform.parent.TransformPoint. When there is no parent, local space is world space, so I fall back to the raw value. I could set Gizmos.matrix to the parent's localToWorldMatrix instead. That would also scale the sphere radius by the parent's scale, though, and I'm not sure m_maxRange is meant to be in local units. Transforming only the centres keeps the radii (m_maxRange and 1) as they are.

I'll update the comment to describe the new behaviour. To check it, I'll offset the parent of a critter, and rotate it too, and confirm the spheres sit over its flight area.